The scripts do not compile. Several files import GameEunm and Hero as if they were namespaces, but they are types. GameText's item-table parsing also refers to itemText, which a local variable of the same name captures. The project needs to build so the data tables load at startup.

Today the file begins with plain using directives for Assets.Scripts.Model_Scripts.GameEunm and Assets.Scripts.Model_Scripts.Hero. The compiler rejects these because both names are types, not namespaces. Switching to using static keeps the short names of their nested types, such as enums, without qualifying every use. The other scripts that import these two names need the same edit.

In the item parsing method, the first statement passes itemText to Tools.GetTextArray, and on the next line a local ItemText itemText is declared. A C# local's scope covers its whole block, so the earlier use binds to the local before its declaration instead of to the TextAsset field. That is a compile error, not a silent bug. Writing this.itemText is the smallest fix; renaming the local would also work but touches every line of the loop. A test should confirm the project builds and that item rows are parsed from the assigned itemText asset.